When a shopping job is opened in the Shopping panel, lines already marked done are counted twice in the running quantity and price figures, so the shopper sees wrong totals. The figures should count each done line once, and should still move correctly when check marks are ticked or cleared.

When cbxShoppingSelect picks a job, the loop over m_objJobLines builds a ListViewItem for each matching line that is not deleted. It adds the item to lvwShoppingList right away, then adds its subitems, including a "1" or "0" done flag, and sets its check mark. Because the item is already in the list when it gets checked, lvwShoppingList_ItemCheck probably fires and adds that line to the running figures. Those figures seem to count done lines again elsewhere, so a done line ends up counted twice.

The simplest fix is to add the item to the list only after its subitems and check mark are set. Then no ItemCheck event fires while the list is filled. I could instead guard the handler with a "loading" flag, but that adds state that has to be reset on every path. The loop still adds each line to m_dblTotalPrx and m_dblTotalQty as before. I still need to check that the handler reads subitem 4, which now exists before the item is added.

A test should seed done lines of 2 at 3.00 and 1 at 1.50 and an open line of 4 at 2.00. Opening the job should show 3.00 and 4.50 as running figures against totals of 7.00 and 6.50. Ticking the open line should bring the figures to 7.00 and 6.50 and set its flag to "1". Clearing it should restore 3.00 and 4.50 and set the flag back to "0".